The default API port 18090 is written out as a literal in the settings' Port() fallback, and again in the firewall-grant code and elsewhere. These copies can drift apart. The default and the port range should come from a single definition so that all of them stay consistent.

Port() returns 18090 in two cases: when the stored api_port value is empty, and when the trimmed text does not parse as an invariant-culture integer. A parsed value is returned as-is, and the 1–65535 range is checked only in SaveRun. The firewall helpers build the list 18090–18099 and open UDP 18091 for discovery, each from its own literal. If someone moves the default port in one place, the saved-config fallback and the firewall rule could end up pointing at different ports. I want Port()'s two fallbacks to read the shared FoodNetPorts.Api value from the Http namespace. That needs a using for GarnoVik.Core.Http. I'll keep the rest of the behaviour as it is, including the SaveRun-only range check.

I'm doing this together with the other magic-number cleanups, which are Biz.Eps, WinVersion.Name and PrefixLen. A test should check that an empty value and a non-numeric value both give FoodNetPorts.Api. It should also check that a valid value such as " 18095 " is returned trimmed and parsed.